A punch mount that carries a sensor pair shows nothing for it in the 3D view. That means the user can neither see where the sensor disks sit relative to the sheet nor click them to open their settings panel. The disks should be drawn in the scene and be pickable from it.

This view model draws the tool's box over its span, but it exposes no child models. A mount's SensorPair therefore has no visual and cannot be picked. I am overriding GetChildVM so that index 0 returns a lazily created child, and only when mMount.SensorPair exists. Otherwise it returns null, so mounts without a pair behave exactly as they do now. Caching the child in mDisks keeps picking stable across redraws. The child wraps a SensorDiskProxy, and that proxy is probably what opens the right panel on selection. I still need to confirm that the proxy type exists and routes correctly.

Drawing the disks inside a small nested DisksVM keeps the geometry local. Each disk is an orange box centred at XSpan.Mid, at y = ±Spacing/2. It spans DiskDiameter along x, is 4 thick in y, and stands from z 0 up to the diameter. The Draw method re-checks SensorPair, because the pair can be removed after the child has been cached. A test should check that a child appears only when a pair exists, and that the boxes follow Spacing.